In the date/time combo control, the code that fills the hour and minute spinners from the text box, and the code that writes the picked date and time back into the text box, keep the hour and minute in variables named just H and M. These single letters make the code hard to follow. They should get descriptive names so the code reads clearly. How the control behaves must not change at all.

There are two places with these names. When the calendar is shown, and the text box is not empty and IsShowTime is set, the code parses the text with Convert.ToDateTime. It puts the hour and minute into int locals H and M, then assigns them to numHour.Value and numMinute.Value. When a date is chosen, string locals H and M hold the spinner values, padded with a leading "0" when the trimmed text is one character long. They are joined with the "yyyy-MM-dd" date as dt + " " + H + ":" + M. Each block declares its own locals, so renaming them is local and nothing else in the class needs to change.

I'm naming them hour and minute. That matches what they hold and the numHour/numMinute naming already used. I'm leaving the logic as it is. The minute is still read by calling Convert.ToDateTime a second time rather than from SelectTime.Minute. The padding still goes by the length of the trimmed string, not by a format specifier. Tidying those would be a behaviour-adjacent change, and this is only meant to be a rename. The comments above both blocks stay accurate as written.

Because nothing but local names changes, the existing behaviour should hold and a test only needs to confirm it. A value like hour 7 and minute 5 should still come out as " 07:05" after the date. Two-digit values should pass through unpadded. Non-empty text should still fill both spinners when IsShowTime is set. Empty text should still leave them untouched.